When a song finishes in the play scene, the game should move on by itself. It should first go through the reward step, which gives nothing when the max combo is under 10, and then load the result scene. Today this end-of-song flow is not exercised or does not work in the test harness, so a finished song may never reach GameResultScene. That breaks the player's path from gameplay to results.

The scoring test NotesAreJudgedByTheTouchesAndScored starts a game with a handful of notes, plays through them, and checks the score of 464 and a max combo of "3". It stops there. Nothing checks what happens when the song runs out. I want to extend it: play to 29.9 seconds, wait 1.5 seconds, and assert that Harness.ActiveScene is "GameResultScene". A max combo of 3 is under 10, so the reward step should grant nothing and pass straight through to the result. Getting there probably means that reward and scene-loading code, or the harness support for it, must work in the test environment. That lives in other files I still need to check.

Moving to another scene and going through the reward step likely touches shared server-side state. That state could leak between tests or be left over from earlier ones. So I start this test with ServerFixture.Reset(), which gives it a clean state no matter which tests ran before. The new assertion pins down two things: the end-of-song transition happens within the wait, and a short combo does not stall on the reward.